Archived repository references cannot be read back reliably: the delimiter strings used to build and split them have no value, so the text cannot be split again. Callers also have no simple way to ask whether a reference points into a file system repository (a drive, a share or a vault folder) rather than a repository store, which the file repository handling needs.

The delimiter fields DELIMINATOR, DELIMINATOR_ITEMTYPE, DELIMINATOR_RELPATH and OLD_DELIMINATOR are plain static strings with no initializer, so they are probably null when the archivable form is written or parsed. I still need to check whether anything else assigns them. Reading an archived version reference back means splitting on the last DELIMINATOR and parsing the version after it, and that only works with a fixed, known value. I'll make them internal readonly with literal values: "|" plus "|T" and "|R" for the tagged parts, and "#" for the old form. These are characters that no identifier, path or guid contains. Internal access lets the version reference class use them.

I'll also add a virtual predicate: a reference is a file reference when it is not temporary and its repository identifier type is TYPE_FILE_SYSTEM. Temporary references must stay excluded. Tests should round-trip a versioned reference through its archived string, including a relative path, and check the predicate for store, file-system and temporary references.